The value converter that switches the alarm-clock image between open and closed is called TypeConverter. The name suggests it converts the reminder's Type and clashes with the framework's TypeConverter. It should have a name that says it maps the open state to a style.

Today the class is an IValueConverter named TypeConverter. Its Chinese comment says it swaps the picture between the open and closed states. The reminder loop sets Style from IsOpen (0 means on, 1 means off), and its comment points readers to TypeConverter as the place that does the same mapping. The same loop also has a switch on u.Type that builds TypeToString, so anyone reading the name TypeConverter would expect it to handle Type, which it doesn't. The name also matches System.ComponentModel.TypeConverter, which can cause ambiguity wherever that namespace is imported. Adding a comment or qualifying every use would leave the misleading name in place, so I'm renaming the class to OpenStyleConverter and updating the loop comment to match.

The Convert logic stays the same. Any XAML resource or binding that refers to the old class name needs a look, because it will stop resolving. A check should confirm the view still loads the converter and still shows the open and closed images as before.